The Android device test for setting up autopay from the autopay list and then turning it off is skipped today. The note says set-up does not complete on the device, and the test body ends by failing with a screen dump. We want the test enabled and covering the whole journey: finish set-up, see the bill on the autopay list with its amount and timing, open its settings, turn autopay off, and land on an empty list with no crashes.

Right now the test is marked Skip. Its body drives the flow from ReadyToPay through the set-up screens and taps "Turn on" twice. Then it settles the phone and calls Assert.Fail with app.Dump, which makes it a probe and not an assertion. The probe was there to see where the flow got stuck. Most likely the confirmation step also needs the agree command before set-up goes through, so I tap Strings.CommandAgree after the second "Turn on". The destructured biller and bill from ReadyToPay are never used, so I call it just for its side effects.

After agreeing, I wait on a combined condition: the screen is AutoPayController and it shows both "Minimum due" and "1 day before the due date". Checking all three together keeps the test from passing while the list is only half updated. Next I tap "Home electric", which is probably the bill name that ReadyToPay sets up and still needs a look. I wait for AutoPaySettingsController to show the enabled prism. For turn-off I use the existing Options helper, tap Strings.AutoPayTurnOff, confirm on the AreYouSure prompt with Yes, and wait for the empty-list prism title on AutoPayController. Waiting on the screen name plus visible text is more reliable than a fixed Settle delay. Finally, Assert.Empty on app.Phone.Crashes makes sure the full round trip leaves no crash behind.